When I scroll the mouse wheel over the recording bubble to resize it, the bubble drifts a little on every notch instead of growing or shrinking where it sits. After a few turns it has wandered from where I put it. Resizing should keep the bubble in place.

In the MouseWheel handler I take the bubble's bounds and compute fx and fy as its position fractions inside _area, then change _size by 24 px per notch within the construction limits. The existing comment already admits the problem. These fractions ignore the margin, but Report and Arrange measure with it left out. So the fraction I record here does not match the one Arrange uses to place the bubble again, and each turn shifts it slightly.

I could change Report and Arrange to drop the margin instead. But they are the places that define the layout, so the wheel handler should follow them. I'll compute the margin here as the larger of 12 and the smaller of _area.W and _area.H divided by 40. I'm assuming that matches the other two, and that still needs a check. Then I subtract the margin from the offset and twice the margin from the span. Fraction probably handles a span of zero or less, but that needs a look for small areas where 2 * margin eats the free space. A test should pin down that a wheel up followed by a wheel down leaves the bubble's centre fraction unchanged.